In quick play, a second pad pressing Start while still in the quick play menu currently starts the second player's character selection there. It should not. A second player should be able to join once the level is running, by picking a character in-game, and should then be added as player two.

The "picks enter game state" check fires when there are fewer than two players, menuState is Menus.QuickPlayMenu, and battle mode is off, or when the tutorial is on. So a Start press from another pad switches to the character-enter screen while the first player is still choosing a level. That is backwards: joining belongs to a running level. I am changing the menu condition to Menus.NoMenu, so the join path opens only once play has begun. The players.Count < 2 limit, the !battleMode guard and the tutorial branch stay as they are. Other places that set up or leave the quick play menu probably need a look too.

The test runs two pads. It goes to the start menu, chooses option 1, and presses Start on pad 1, then asserts the menu is still QuickPlayMenu. It starts level 0, presses Start on pad 1 again and expects CharacterEnterGameMenu. After choices 0 and 1 it pins down two players, the second with PlayerIndex.Two and a MageClass.